Three problems show up in online matches. Pressing Home or Menu during a bot game is meant to forfeit: this player shows 0 and the opponent a random score of 2000–13999. Against a bot, though, the opponent score shown afterwards is not the forfeit score, which matters most when the bot has not scored yet. The same key press also reports the match end twice. Finally, an accuracy of "100 %" loses to two-digit values such as "45 %" when deciding who gets the gold accuracy badge. Forfeits should show and keep the forfeit score, report the end once, and award the badge by real accuracy.

OnApplicationPause(true) calls matchScript.SendEndScore, sets txtScoreMe to "0", writes a random 2000–13999 straight into txtScorePlayer, and zeroes fTimePlayer so that Update takes the branch where the opponent is ahead. In a bot game the bot's score lives in scoreRobat, and Update probably redraws txtScorePlayer from it. The random number therefore only lasts until the next frame, and the bot's real score replaces it. If Home is pressed before the bot's first basket, that score is 0, and the forfeit probably no longer ends up as a clear loss. I will store the random value in scoreRobat and display it from there, so whatever Update shows is the forfeit score. Setting only the text, or special-casing Update, would leave two sources of truth. The Home/Menu handler in Update calls SendEndScore itself and then calls OnApplicationPause(true), which calls it again. I will drop the direct call so the end is reported once on each path.

The accuracy badges come from String.Compare on txtAccPlayer.text and txtAccuracy.text. The "00" format in FixedUpdate keeps two-digit values in order, but "100 %" is five characters and starts with '1', so it sorts below "45 %". I will left-pad both strings with '0' to length 5. That gives "045 %" against "100 %" and keeps the current branches. Parsing to numbers would be cleaner, but padding keeps the change small and leaves the ==1 and ==-1 branch structure as it is. An equal pair still falls through to whatever the final branch does.

The tests should cover a Home forfeit in a bot game both after a basket and very early, before any ball or bot basket, and check that the forfeit score stays on screen. A won-by-bot game at 100 % accuracy should show "100 %" and give this player the gold accuracy image, not the opponent.